Two problems in the guild search screen. First, resetting the search conditions puts the values back to their defaults, but it does not fully restore the arrow buttons or the "can join" selection. If the user has been using the arrows, the right arrows for member minimum and minimum contribution, and the member maximum's left arrow, can stay disabled after a reset. The join filter state can also stay stale. Second, when a guild-info lookup by ID returns no guild, the loading dragon never goes away and the screen looks hung. Both should behave correctly.

The reset routine currently writes the default texts for member min, member max and minimum contribution. It disables the arrows that sit at the boundary: member-min left, member-max right and min-point left. The comment says the opposite arrows are "left as they are." That breaks once a user has moved a value to the other bound. For example, raising member min to its maximum probably disables `_memberMinRightBtn`. After a reset the value shows `MEMBER_MIN_NUM` again, but the right arrow stays disabled and the value can't be raised. I'll explicitly enable `_memberMinRightBtn`, `_memberMaxLeftBtn` and `_minPointRightBtn` through `SetArrowBtn`. I'll use the same left/right flag pattern the existing calls use, and update the comment to match. The reset also sets `_canJoinValue.text` to `CAN_JOIN_VALUE_OFF` but never resets the backing `_selectCanJoin` flag. I'll set it to `DEFAULT_SELECT_CAN_JOIN` so the label and the state agree. I still need to confirm that this constant exists and really corresponds to the OFF text.

In `GetGuildInfoForIdReceiver`, `NowLoading.SetLoadingDragon(false, true)` only runs inside the `guildInfo != null` branch. A null reply therefore leaves the loading indicator up indefinitely. Moving the call after the `if` hides it for every reply. I'm keeping the null check so the info dialog opens only when data is present. I'm not adding an error message here, because that is a separate UX decision.

Tests should cover three things. A reset after pushing each value to its opposite bound should leave all six arrows in the expected enabled or disabled state. A reset should restore `_selectCanJoin`. A null `apiObjData` reply should clear the loading dragon without opening a dialog.